The EHR reference-books holder loses data when a reference book changes. On update, only the first entry without a CDA document type is refreshed, and every other entry for that code is dropped from the cache. If no matching entry exists, the changed book is never added. Startup can also throw on a reference book whose current version is null, when it should skip it with the usual warning. The cache should stay complete and correct after updates.

At startup the holder checks that each item's `CurrVersion.Value` contains a dot. It reads `Value` without checking for null, so a reference book with an empty version probably throws instead of being logged and skipped. I'll add an `IsNull` guard so that case goes through the same "некорректной версией" trace and `continue`. In the update handler, the loop over `ehrRefBooks` looks for the first entry with an empty `CDADocumentType`. It refreshes that entry's CodeSystem, CurrVersion and related fields, adds only that entry to `ehrRefBooksUpdatedList`, and breaks. The new set then replaces `_refBooks[masterObject.Code.Value]`. The result is that all entries tied to document types disappear. Entries from other EHR objects that share the code disappear too. And the first empty-type entry gets overwritten even when it belongs to a different `GuidOfEhr`.

I'll keep every entry and only mutate the one that matches both an empty `CDADocumentType` and `GuidOfEhr == masterObject.PrimaryKeyAsString`. An `updated` flag stops a second match from being changed. If nothing matched, I'll append a fresh `EhrRefBooksWithGuid` built from the master object's guid, code, OID, version and name. Tests should cover four things. Document-typed entries survive an update. Only the entry with the matching guid is changed. A new entry appears when none matched. A null version at startup is skipped, not thrown. One thing still needs a look: the hash-set semantics of `EhrRefBooksWithGuid`, because mutating entries or adding new ones could collide depending on its equality.